New profile spots sometimes float above or sink into the surface they are drawn on. They start on the last-used wattage, but their height is worked out from a different mesh. Each new spot's base should sit exactly on the drawn point.

When a profile spot is placed, I lift p1.y by minus the bounds.min.y of GetComponent<MeshFilter>().mesh. That is whatever mesh the freshly spawned object carries at that moment. It is probably not the lantern mesh for the wattage the spot will actually use. Wattages have different meshes with different lowest points, so the lift is wrong whenever they differ. The fix is to take bounds.min.y from lanterns[Toolset.LastWattage]. The offset then matches the mesh the spot ends up showing. Flood, Fresnel and Parcan get the same treatment, each with its own remembered index.

For that lookup to be right, Toolset.LastWattage has to follow the user's choices. In SetLightSettings, when the beam type changes, I store wattage alongside Toolset.LastProfileBeamType. That keeps the pair consistent, so a new spot never pairs a wattage with a beam type it lacks. I still need to check where wattage itself changes, and whether undo restore should also resync LastWattage, as Parcan's SetUndoValues now does. LastWattage must always be a valid index into lanterns. A test should place spots after choosing different wattages and check that each base lands on DrawP1.